The pickup tests are meant to start an arcade game whose first level table tries only the pickups given by their TTL slots. With a single slot, or a list of slots, the call does not reach the arcade shortcut. The first slot value is taken as the game mode instead, so those tests may run in the wrong mode with the wrong pickups. The tests also expect the ship to be live as soon as the game returns, and that is not guaranteed yet. The tests should get the arcade game and slots they ask for, with the ship ready to play.

The test class has two helpers that share the name Game. One takes only `params int[] ttlSlots` and forwards to the other with `InGameHandler.ARCADE_MODE`. The other takes `int mode, params int[] ttlSlots`. Every test here calls the short form with TTL slot constants, such as `Game(GameConfigurations.ENTITY_SHIELD_TTL)` or `Game(ENTITY_FTL_TTL, ENTITY_MEGA_TTL)`. Both overloads accept these calls in expanded form. C# overload resolution then prefers the candidate with more declared parameters, so the call binds to `Game(int mode, ...)`. The first slot value becomes the mode, and the arcade wrapper is effectively never reached. That matches the symptom: the mode and the pickup table differ from what each test name promises.

The cleanest fix is to give the arcade wrapper its own name, `Arcade`, and keep `Game(int mode, params int[])` as the general entry point. Every call site that meant "arcade with these slots" moves to `Arcade`. I could instead change the parameter types or add a dummy argument to break the tie. Either would be obscure and would leave the trap in place for the next test someone writes. A distinct name makes the intent visible at each call and removes the ambiguity entirely.

With the mode now right, the tests depend on the game really being in play when the helper returns. `EachBonusTouchedByTheShipDoesItsJobAndLeaves` asserts `PlayerHandler.state == PlayerHandler.LIVE` straight away, and the pickup and shield tests touch the ship soon after. The start sequence ends with key and button presses. The ship probably needs some frames after those before it reaches `LIVE`. So at the end of the general `Game` helper I'll step `player.Frame()` until `PlayerHandler.state` equals `PlayerHandler.LIVE`, capped at 600 frames. The cap keeps a broken start from hanging the run. If the state never reaches LIVE, the test's own assertions will fail and report it. Putting the wait in `Game`, not in `Arcade`, means any mode started through the general helper gets the same guarantee.

Some things need care. The shield test still loops on `PlayerHandler.isGhost` after start. That is a separate condition from LIVE and should stay. `AnUntouchedPickupLeavesWhenItsTimeToLiveRunsOut` measures time with `player.Wait(EntityWeapon.WPN_TTL - 0.5f)`. Frames spent waiting for LIVE happen before the pickup is looked up, so that timing should be unaffected, though it is worth confirming that pickups are not already spawning during the wait. The theory test indexes `PickupSlots[5 + type][0]` and passes a single slot, which is exactly the single-argument case that was misbinding. It must use `Arcade` too.

The existing tests are the check. Each one should now run in arcade mode with only the named pickups, and start with the ship live. I should search the rest of the class for any remaining single-name `Game(...)` calls that still expect arcade behaviour. Any call that really passes a mode should stay on `Game`.